After a script is stopped, the tool can't run another one: starting a new script fails because the command queue is gone, and calling stop a second time (or when nothing is running) also fails. Stopping and restarting scripts on the same device should just work, and stopping when idle should be harmless. Without that, users have to rebuild the whole tool to rerun a script.

StopScript tears everything down. It removes the KillScript timer, flushes the script and unhooks its progress handler, unsubscribes ScriptComplete from the queue's expired and cancelled events, stops the queue and sets CommandQueue to null. StartScript never builds a queue, so a start after a stop hits a null CommandQueue. A second StopScript dereferences script and CommandQueue after they are already null. The existing comments even admit both failures. I'll have StartScript lazily create the queue when CommandQueue is null, wrapping device.SendMessage in a DeviceCommandSender and copying the description over, as the first construction probably does. It should happen right after commissioningStarting fires, before the script is assigned. That way an existing queue is reused and a stopped one gets replaced.

I'd rather not stop clearing the queue in StopScript, because Stop leaves it in an unknown state. For StopScript I'll return early when script is null, which treats it as the "nothing running" marker. That relies on script and the queue being set and cleared together, which I should confirm. StopScript leaves both script and CommandQueue null, so a repeated stop hits this guard. Tests should cover start, stop, then start again running commands on a fresh queue, plus StopScript on an idle instance and StopScript called twice.